When I import entrants from a Windows text file, whose lines end in CR LF, the fields at the end of each line keep a stray carriage return. When I import from an Access table with the heading-row option ticked, the first real record is dropped. Both imports should bring in exactly the data in the source.

The import decodes the file's bytes with enc.GetString, then finds the quoted fields with a regex, and later code splits the text on Chr(10). A CR LF file therefore leaves a CR on the last field of every line. I would rather normalize line endings once, right after decoding, than change each split to vbCrLf. That single fix also covers LF-only and mixed files, and quoted text inside the regex matches. I still need to check what LineFeedUni does with a bare CR. A test should import a CR LF file and assert that names and clubs carry no trailing CR.

In ImpJudge, when Check1 is ticked, the 1-based record number in MGyo.Text is excluded as the heading, and this check comes before the skip list. For an Access source, marked by cKaku being "mdb", the headings are field names, so record 1 is data. I could untick or disable Check1 whenever mdb is chosen, but that would lose the user's setting for text files. Gating the exclusion on cKaku keeps the fix local, and the cheap non-short-circuit And is fine here. A test should import an mdb table with Check1 ticked and confirm that the first record is kept.